This object's monitoring board can only be read by casting it to IMonitoringBoardMember. Code that works with boards and their members should read it directly, the same way as on other members. The value must still come from the flow input.

Right now the class implements IMonitoringBoardMember.MonitoringBoard explicitly. It returns the board of ProcessingFlowInput, reached through a cast to IMonitoringBoardMember with a null-conditional. Because of that, any caller holding the concrete type has to cast before it can ask which board the object belongs to. I want to turn it into a public read-only MonitoringBoard property with the same type and body. It still satisfies the interface implicitly, so existing callers that go through the interface keep working. Pushing the cast out to every caller would only spread noise. I also need to check that nothing else in the class or its bases already declares a MonitoringBoard member that the new public name would clash with or hide.

The null case stays as it is: without an input, the property returns null. It stays getter-only, so the board is still derived from the input and never stored here. The using for FactoryData.Validation looks unused, so I'll drop it and confirm that the project still compiles. A test should check that the property returns the input's board, returns null when there is no input, and gives the same value whether it is read directly or through the interface.